Framework forms cannot yet host working grids or choose-from-list pickers. A grid placed on a form gets none of its item's host events, and the Add Row, Delete Row and Duplicate Row menus do nothing. There is also no standard way to open a lookup list from an edit text, either by pressing Tab after typing or by clicking a button next to it. While such a list is open, the original form should refuse input and bring the list forward. Every form needs this behaviour, and today each one has to wire it up by hand.

Today ItemEventHandler only switches on the event type and calls the form's own ItemEvent_ handlers. MenuEvent_AddRow, MenuEvent_DeleteRow and MenuEvent_DuplicateRow are empty virtuals. So a grid component built on the form has no path to its host events unless every derived form forwards them itself. Nothing tracks a choose-from-list form opened for this form, so the user can keep typing in the origin form while the list is up. The load sequence runs Layout, sets FormMode and calls OnLoadCompleted and AfterLoadCompleted, but it tells child components nothing.

I keep a dictionary of grids keyed by item UID. The grid registers itself through an internal RegisterEventComponent from its constructor. ItemEventHandler then hands any event whose ItemUID matches to that grid and stops if the grid clears bubbleEvent. The row menus go to the grid that is mySBOForm.ActiveItem, which can be null or a non-grid item, so that case has to do nothing. I prefer this to making derived forms override and forward, because forwarding gets forgotten and the grid's own documentation promises that the form delivers these events. I also call NotifyLoadCompleted(this) just before OnLoadCompleted so components can finish setup before the form's own hook runs. The grid's OnLoadCompleted(BxFormUI) override probably expects this, but I still need to check how NotifyLoadCompleted walks the children.

For choose-from-list, a form records triggers in a map from trigger UID to edit text UID. An edit text maps to itself, and a button maps to its edit text. HandleCFLTrigger accepts two cases. One is a before-action key down with CharPressed 9 on any registered trigger, though in practice only edit texts get keystrokes. The other is an after-action item press on a button, meaning any trigger that is not the edit text itself. By default a button always opens the list and Tab only opens it when the text is non-empty. OnChooseFromListBeingTriggered can change the text or the decision, and it receives whether Ctrl was held with Tab. OnChooseFromListFormRequested is where derived forms actually open their list. When Tab opens a popup I set bubbleEvent false so focus stays put. A button press happens after the action, so it cannot be cancelled and normal dispatch continues.

Blocking input while a list is open is done at the top of ItemEventHandler. If myServerForm is set and the event is a before-action other than activate, deactivate, close or unload, I select the server form and refuse the event. Those four types stay open so the origin form can still be closed or lose and regain focus without getting stuck. EnableAfterServerForm clears the field only when the same server form is passed, so a late close from an older list cannot unlock a form that a newer list is holding.

Elsewhere, the choose-from-list form base has to call DisableForServerForm on its client when it opens and EnableAfterServerForm when it closes. DisableForServerForm is public so it can match the client interface's member. I still need to confirm that the close path really calls the enable method, or the origin form stays locked.

Tests should check these cases. Tab with empty text opens no list and lets the event through. Tab with text calls the request hook and clears bubble. A button press after the action opens the list even with empty text. A derived hook that sets doCFLPopupForm false suppresses the list. Events are refused, and the server form is selected, while a list is open, but close and activate still pass. A grid's events reach it, and a cleared bubble stops form dispatch. Row menus reach only the active grid, with no failure when no grid is active.